The OleDb data-access class reads poorly in a few places, and that makes it harder to maintain. A private flag is misspelled as isLoggin. ExecuteInsert stores the row count from the insert in a variable that is never read, and returns the new identity through a variable called t. The XML configuration loader names its root, its Connection list and its first Connection node xmlElem, xmlElem2 and xmlElem3. The saved logging state is called aux1, and e.Message gets a redundant ToString(). These should read clearly, and nothing the class does, logs or throws should change.

The class works, but several names make the reader stop and decode them. The private field isLoggin is spelled wrong. In ExecuteInsert the result of oCommand.ExecuteNonQuery() goes into rowsAffected, which nothing reads afterwards. The identity converted from newId is held in a one-letter variable t and then returned. In the configuration loader the document root, the list from GetElementsByTagName("Connection") and the node from Item(0) are xmlElem, xmlElem2 and xmlElem3. Those names hide the fact that the second is a list and the third is a single Connection node. In the Password branch, aux1 saves the current DEBUG logging state so it can be restored after the forced-on logging of a decode failure.

My plan is to rename each of these to say what it holds. isLoggin becomes isLogging, t becomes identity, the XML variables become xmlRoot, xmlConnections and xmlConnection, and aux1 becomes wasLogging. I'll keep the ExecuteNonQuery() call, because the insert has to run on that connection before @@IDENTITY is read. I'll only drop the unused assignment to rowsAffected. Message is already a string, so calling ToString() on it adds nothing. Plain concatenation with e.Message gives the same text in both the logger.Write calls and the rethrown Exception.

I could have gone further. One option is to fix the "Loggin:" label in the log line. Another is to guard the null that Item(0) returns when there is no Connection element, which the existing comment calls out as a NullReferenceException. I'm leaving both as they are. The log text may be matched by whoever reads these logs. Changing the missing-element behavior would alter what callers see, and the point here is a pure rename with no change in behavior. The comments around these spots stay accurate after the rename, so they can stay.

Nothing should behave differently, and the edge cases are the paths worth checking. A null or DBNull identity still maps to -1. Otherwise Convert.ToInt64 still turns a decimal such as 42m into 42. The Log element still turns logging on only when its trimmed, lower-cased text equals "yes", and DEBUG.setLogging still receives that value. After a password decode failure, DEBUG logging is restored to exactly the state saved before it was forced on.

isLogging is private, so the compiler will catch any reference I miss in this class. I still need to search the file for other uses of isLoggin, in case it is read somewhere besides the config loader. The ODBC counterpart of this class has the same smells, so I'll apply the same treatment there. Its oDataSet variable is really a DataTable, so it becomes oData, and it gets the same e.Message cleanup. Its using of Brivotix.General.Core.DataBase is redundant inside that namespace, so that goes too.

A test should pin down behavior that must not move. ExecuteInsert should return the new identity as a long, and -1 when the provider gives DBNull. Loading a missing or malformed configuration file should throw an Exception whose message begins "Cannot load xml configuration file. Error is: \n" followed by the underlying message, with no extra text. A Log value of " YES " should enable logging and any other value should disable it. A bad Password value should leave the password unset and DEBUG logging in its earlier state, and loading should go on.